In shift consolidation, opening the cash-up denomination breakdown for a cash-up record does not return the denomination totals it should. Supervisors need to see the summed quantity and amount per currency denomination for the selected cash-up (or several, comma-separated) before consolidating the shift, so the breakdown must return correct data.

In the TAMS controller, GetCashupDenominationDetail builds its SQL by appending recordID directly after "WHERE FCM.TCUPHID IN(". Nothing closes that parenthesis, so the statement is malformed for any input that does not itself end in ")". That is probably why the breakdown fails. Adding a ")" to the concatenation would be the smallest edit. I would rather bind the values: close the IN clause in the literal, use a :recordID placeholder, and pass recordID.Split(',') to SetParameterList. That fixes the syntax and keeps the comma-separated multi-record form callers already send. Whitespace around the commas is one case that still needs a look.

The consolidation test already creates cash-up 6170001 for tc617. I delete any detail rows for that TCUPHID and insert one known row with MFCID 2, Quantity 3 and TAmount 300. Then GetCashupDenominationDetail for "6170001" should return JSON containing "Qty":3.0,"TAmount":300.000. Running it before UpdateShiftConsolidate leaves the rest of the flow unchanged.